Requests to the ClickDoc service can hang forever: the wait for a response never gives up, so a stalled server blocks the booking thread. Calls should fail promptly after the configured request timeout, and error responses should not leave connections or streams open.

Right now the code creates a CancellationTokenSource without a timeout, so nothing ever signals its wait handle. WaitHandle.WaitAny therefore returns only when BeginGetResponse completes, and ThrowIfCancellationRequested never throws. If the server stalls, we block with no limit. The simplest fix is to give the token source rqTimeout so it cancels itself after that interval. I'm assuming rqTimeout is a value the source's constructor accepts; that needs a check where it is declared. When WaitAny returns index 0, the timeout fired first. In that case I abort webReq so the pending request and its connection are released, and only then let ThrowIfCancellationRequested raise. Without the abort, the request would keep running in the background.

In the WebException handler, ex.Response and its stream are never disposed, so connections can leak under repeated errors. I'll wrap both in using blocks and keep the existing null check on webStream. A test should use a server that never answers and assert that an OperationCanceledException comes back after roughly rqTimeout. It should also check that an error response is still read correctly.